The licensing tests cover malformed server licence inputs, such as an unparseable demo date or an unknown encoding. They do not cover a server licence key that is well formed but was issued under a root certificate that is not among the roots the product is configured to trust. Such a key must not be accepted. Please add a test showing that this kind of licence is reported as not valid, with the origin-related status code rather than a format or expiry error. That way, a regression in how the licence's origin is judged shows up immediately.

The existing cases in this test class stay at the text level. They check that `ServerLicenseProvider.GetLicense` returns a `NullLicense` for a bad demo date and throws a `LicenseException` with `InvalidFormat` for an unsupported scheme. Nothing builds a real certificate-backed key and checks how `ServerLicense.Validate` treats it when its issuer is unknown to the context. I want a test that gives a clear answer for exactly that case, so a future change to validation cannot quietly start accepting such keys.

I plan to create two independent self-signed roots with `CertificateHelper.CreateRootCACertificate`, one "trusted" and one "foreign". I will issue a leaf server certificate from the foreign root, carrying the licence attributes extension produced by `ServerLicenseAttributes.ToLicenseAttributeExtension`. The attributes use name, product, version and an FQDN list. Before touching licensing, I check with `CertificateHelper.CheckCertificateIsValid` that the leaf chains cleanly to its own root, giving `NoError`. That rules out a refusal caused by a malformed certificate: the only thing wrong with the key is who issued it.

Next I take the context from the existing `Context()` helper. I set `ROOT_CERTIFICATES` to a collection holding only the trusted root. I package the leaf, its key and the foreign chain with `BuildP12` and `WLKHelper.EncodeWLK`, then read the result back with `ServerLicense.ReadFromText` and validate it. The test should confirm that `IsValid` is false and that `StatusCode` is `InvalidOrigin`. Checking the specific code matters, because "not valid" alone could hide an expiry or format failure. For the same reason, I place the validity windows so they start a day before now and run a month ahead for the leaf and a year ahead for the roots, which keeps dates out of play. The file needs using directives for the cryptography, X509, certificate helper and JSON namespaces. No production code should need to change.